The generated event-wiring code in Script_AW00_01 uses a single-letter local, `w`, for the uScript_BehaviorCustom component wherever it hooks or unhooks the Trigger's handlers. The same block is repeated in several places, so the terse name makes it tiring to read and to check that every subscribe has a matching unsubscribe. I want that local to have a descriptive name everywhere it appears, and behaviour must stay exactly the same. Which handlers get attached or detached, and when, must not change. The aim is purely that the code is easier to read and maintain.

Right now the class wires the Trigger object's uScript_BehaviorCustom component in five places. Two of them drop the handlers from Trigger_previous. Two attach handlers to the current Trigger, adding the component first if GetComponent returns null. The last is in UnregisterEventListeners, which detaches from Trigger. Each block pulls the component into a local called `w`, null-checks it, and then adds or removes the same eight delegates: Instance_OnMessageOn_1, Instance_OnMessageOff_1, Instance_OnMessageToggle_1, Instance_OnMessageOneShot_1, Instance_OnTriggerEnter_1, Instance_OnTriggerLeave_1, Instance_OnEnable_1 and Instance_OnDisable_1.

Nothing is broken. The trouble is readability. A one-letter name tells a reader nothing about what it holds. With eight near-identical lines per block, it is harder than it should be to confirm that each `+=` in the attach blocks has a matching `-=` in the detach blocks. I want the variable name to state that it is the behaviour component fetched from the trigger object.

I plan to rename `w` to `component` in every one of those blocks and keep everything else as it is: the casts, the typeof lookups, the AddComponent fallback, the null checks and the order of subscriptions. I considered two alternatives. One was a helper that takes a GameObject and a subscribe-or-unsubscribe flag. The other was a type-specific name such as `behaviorCustom`. The helper would cut the repetition, but it changes the shape of code that a generator probably emits. It would also mix a structural change into something meant to be a pure rename. `component` is clear enough, since each block deals with exactly one component type, and it stays close to the existing style.

Scope needs care. Each `w` is declared inside its own `if` block, so every rename is local to that block. I need to make sure `component` doesn't shadow or clash with a field or property of that name on uScriptLogic or its base classes. Locals can hide members legally in C#, but if any of these blocks refers to the inherited `component` member, the rename would quietly change what that reference means. From what I can see, the blocks only touch the local. I should also double-check that I catch every `w` inside the five blocks: declaration, null check, AddComponent assignment and all eight event lines. A missed one would fail to compile, which at least makes the mistake obvious. Just after the Unregister block there is another block for event_UnityEngine_GameObject_Instance_34. Whether it also uses a `w`-style local needs a look. I'd keep it consistent if so, but only when it's the same pattern.

No callers or other files should need changing, because these are method-local names. One thing to keep in mind: if this script is regenerated by whatever produces it, the regeneration will probably restore `w` unless the template is updated as well. That is worth checking, but it doesn't block this change.

For testing, what I need to pin down is that behaviour is unchanged. The class should compile. Swapping Trigger to a new GameObject should still detach the eight handlers from the old object's component and attach them to the new one. The component should still be added automatically when it is missing. UnregisterEventListeners should still leave no handlers attached, so that firing a message or trigger event afterwards does not reach the Instance_ callbacks.